Declining the device catalogue update when the frame starts after a new DTM was installed ends in "Value cannot be null", like issue 39 did. That start should simply use the stored catalogue, and the next start should offer the update again.

The direct PWDO test registers a second DTM and asserts that `CatalogueUpdateRequired` is set. It then calls `PwdoEnvironment.ScanCatalogue(device)` and expects "First DTM" and "Second DTM". For the refused update to work, PWDO probably has to tell the kernel's real catalogue scan apart from other catalogue reads during a start. The kernel marks its scan with a file, QUANEVELCATALOGUESCANACTIVE.TXT, next to the container's catalogue in the settings folder. A test that calls `ScanCatalogue` by hand has no kernel to write that file, so it would no longer act as a scan.

I would rather reproduce the marker in the test than give `ScanCatalogue` a test-only switch. That keeps the test on the same path a real start takes. I build the path by appending to `env.SettingsFolder`, which assumes the folder string ends with a separator; that still needs checking. I also need to confirm the test's cleanup removes the marker so it cannot leak into later tests. The test should keep pinning that both DTM names come back. The end-to-end frame test covers the refusal: it answers No, expects no "D0-TI-Ex8.PA" entry, and on the following start answers Yes and expects the entry.